When the database link fetches files from the teacher machine, a row whose file name climbs upward (for example starting with "..\") is written outside the install folder. Such rows should be ignored, while every other file still arrives and the exam program still launches.

Data2SysFile builds the destination folder as StartupPath plus the row's filePath. It then builds o2Path from that folder, the fileName and the extension, and the download goes through a tmp file named after fileName. None of these paths is checked. CreateFolderIfNotExist also runs before anything else, so a name such as "..\x" creates and writes a file one level above the install folder. I plan to resolve each of the three paths with Path.GetFullPath, after turning backslashes into the platform separator. Each must start with the install root plus a trailing separator, compared case-insensitively; the separator keeps a sibling folder with the same prefix from passing. I'll skip a failing row with continue rather than abort the whole loop, so the remaining files still download. I'll also move the folder creation after the check, so nothing is created outside the install folder for a skipped row.

The test adds a sysdll row named "..\" plus a GUID. The GUID keeps leftovers from earlier runs from matching. Since Path.GetTempPath() is where the row would land, the install folder probably sits directly inside the temp folder. The test asserts no such file exists there. It also keeps the existing checks: the other files are written and the exam program launches once. Those confirm that skipping one row does not stop the rest.